Two problems on the Info Library page. First, after a reload where the remembered tab no longer exists, the page fails to restore the selection. The error is thrown on the main thread outside the error handling, so it is not reported either. Second, deleting a tab that still shows cards happens without any confirmation. The remembered-tab case should land on All Cards, and every delete should ask first.

In the block that restores the tab picker, CurrentTab defaults to AllCardsTab when it is null. The code then calls First on InfoLibraryTabs to find a tab with the same ItemID and passes the result to IndexOf. When the remembered tab has disappeared, First throws. That happens inside the main-thread callback, which is outside the surrounding try, so the catch never sees it. I considered wrapping that callback in its own try, but that would only hide the failure and leave the picker unset. Instead I use FirstOrDefault with a fallback to AllCardsTab and assign the result back to CurrentTab, so the view model agrees with what the picker shows. Then I take IndexOf of that tab. The existing comment says AllCardsTab has just been placed in the list, so the index should be valid. That is worth confirming, because if AllCardsTab is not in InfoLibraryTabs, IndexOf returns -1.

The delete handler shows ConfirmAsync only when EmptyView.IsVisible. Otherwise it treats the answer as true and deletes without asking. That is backwards: the tabs that still hold cards are the riskier ones to delete. I will always await the dialog and keep the early return when the user declines.

Tests should cover three things: a stale CurrentTab ItemID makes AllCards the selected tab and CurrentTab with no exception; declining the prompt leaves a tab that has cards in place; and the prompt appears whether or not EmptyView is visible.